The two loops in FileBrowser that fill the content panel from Directory.GetFileSystemEntries(m_OpenDir) call each entry "dir", even though most of the time it is a file (.jpg, .png, .pdf) and only sometimes a folder. This misleads anyone reading or extending the listing code. Calls like File.Exists(dir) and Path.GetExtension(dir) look like mistakes, and the misleading name makes real bugs harder to spot. The local variable in both listings should be named for what it holds, a generic filesystem entry. Behaviour must not change: the same items, sprites, types, ids and callbacks must appear for every folder.

Both listing loops in FileBrowser do the same thing. They fetch every filesystem entry in m_OpenDir, store each path in a local called dir, and then branch. If File.Exists is true, the extension decides between an image item with imgSprite and FileType.JPG, or a PDF item with pdfSprite and FileType.PDF. Either way the item gets id = index, the select callback, and its dirPath. If Directory.Exists is true instead, the item gets dirSprite, FileType.DIR, dirPath and the callback.

The trouble is that the word "dir" describes only one of those branches. A reader sees File.Exists(dir) or Path.GetExtension(dir) and has to stop and work out that "dir" is really an arbitrary path. The cause is just the name. No logic is wrong here, so the fix is a local rename in both places the loop appears. I'll use "entry", which matches GetFileSystemEntries and covers both files and folders.

One option is to also fold the two copies of this loop into a shared helper, since the code itself suggests it: the blocks around lines 133 and 220 are near-identical. I'm keeping this change to the rename. Merging would touch control flow and risk small differences between the two call sites (the indentation shows the second one sits inside an extra block), and a pure rename is easy to review as behaviour-neutral. The helper can follow on its own later. I'm also not renaming FileContentItem.dirPath, even though it has the same problem, because it is a field on another type. Renaming it would spread into that class, any prefab-serialized data and any other code that reads it, and all of that would need checking first.

On edge cases, the rename has to cover every use inside each loop body or the code won't compile. That includes the existence checks, the extension lookup, the three GetFileName calls and the three dirPath assignments per loop. Nothing outside the loops refers to the local, so it can't shadow or collide with anything else. "entry" isn't used anywhere else in those scopes as far as the loop bodies go, though I'll let the compiler confirm that. Existing quirks stay exactly as they are. Extension matching is still case-sensitive. PNGs are still tagged FileType.JPG. Directory items still get no id assigned. I'm not reworking any of that under cover of a rename.

Nothing else has to change. The local isn't part of any public surface, and no other file uses it. The comment about ids in the first loop talks about shown items, not the variable, so it stays accurate.

A test should check that a directory holding a mix of .jpg, .png, .pdf, an unrelated extension and a subfolder produces the same items as before. That means the same names, sprites, FileType values, id values for files and dirPath values, with the unrelated file skipped. It should cover both listing paths, since both loops get the rename.